The spectator tests need tidying to match the shop scene test base, which is folding its separate prefab helper into its general component builder. The spectator's player-info display prefab must still be built as a real prefab with its UI fields filled in. The check that the host's name tag shows the Dutch flag currently looks the expected sprite up by name, the same way the code under test probably does, so it would pass even if that lookup were wrong. The test should fix the expected icon independently. Long comments and repeated Rigidbody lookups also need trimming.

The spectator test's Watch helper builds the Spectator with two injected fields, _inventory and _displayPrefab. The display prefab currently comes from Prefab<PlayerInfoDisplay>("Player info"), a helper on ShopSceneTest that creates a prefab through Host.CreatePrefab and then fills every empty UI field with a child object. That helper is being merged into New<T>, which gains a flag asking for a prefab instead of a plain GameObject. Once Prefab<T> goes away this call site no longer compiles, so it has to become New<PlayerInfoDisplay>("Player info", null, true). The null is the setup callback, which this display does not need. The result is the same kind of object as before: a prefab whose TMP_Text fields such as _nameText and _battery_text, and its Image _flagImage, are filled in by the shared field-filling pass.

One difference needs a look. The merged builder deactivates the GameObject before adding the component, and the old Prefab<T> did not. For a prefab that Spectator instantiates, an inactive template may mean the spawned name tags start inactive unless something activates them. The test reads text from tags[1], so if the tags are created inactive but still found and populated, the assertions hold. I still need to confirm how Spectator finds and activates the displays.

The flag assertion is the part I care most about. It currently compares the tag's sprite with GetFlagByName("flag_nl").Icon from the spectator's own inventory. If the spectator resolves the player's flag through that same lookup, the test repeats the implementation and could not catch a wrong name-to-flag mapping. Indexing GetFlagItems()[1] fixes the expected item by position instead. This depends on the Inventory() fixture placing flag_nl second among the flag items. I expect that is how it is built, but I need to check it so the index matches the "flag_nl" in the host's boat_data. Assert.Same stays, so the check is still on sprite identity and not just equality.

The movement test calls _spectator.GetComponent<Rigidbody>() three times. I will keep it in a local body. This changes no behaviour, since it is the same component each time, but it makes the boost ratio check (2.8 to 3.2 times the earlier speed) and the velocity reset easier to read. The expected x range of 27 to 28 after three steps from x = 30 stays as it is. I will also shorten the comments on Watch and Input so they no longer list the scene contents or restate what PlayerInput does.

For the tests, the name-tag test should still pin "Host", "80%", the sprite identity against the fixed inventory item, and the SpectatorCanvas name display on the boat. The movement test keeps its bounds unchanged. If both pass with the new builder, the consolidation has kept what the spectator needs from its display prefab.